This form still looks up its setting tables and the day-format column through the old `Def` table and column name definitions. The rest of the forms now take these names from the common `SystemConfig` class. The form should get its table names (base, app settings, grouping, unit kind, charge-value unit, temperature unit) and the day-format column from that same source. Behaviour must stay the same: CSV export must keep formatting dates with the configured day format, and the group and unit checks must keep reading the same tables. A single source of names keeps the form building and lookups consistent.

Today the form reaches into `Program.SettingData.KMNet` and `Program.SettingData.KMInf` by name. Those names come from `Def.TableName.BASE`, `APP_SETTINGS`, `GROUPING`, `UNIT_KIND`, `CHARGEVAL_UNIT` and `TEMPERATURE_UNIT`, plus `Def.ColumnName.AppSettings.DAY_FORMAT`. The day format is used in two places in the CSV building code. When a row's date is written in full, `DateTime.Parse(...)` of the first column is formatted with the string in row 0 of the app settings table. The grouping table feeds the unit-number split, the kind check, the charge-unit check and `GetUnitListString`.

The other forms are moving to `using static Omron.EasyKM.Library.Common.SystemConfig`, so `SystemConfig` is now a class that holds constants, not a namespace. This form should follow the same convention rather than keep its own route to the names. I will point each lookup at the matching constant: `SystemConfig.KMNET_BASE`, `KMINF_APP_SETTINGS`, `KMINF_APP_SETTINGS_DAY_FORMAT`, `KMINF_GROUPING`, `KMINF_UNIT_KIND`, `KMINF_CHARGEVAL_UNIT` and `KMINF_TEMPERATURE_UNIT`. The file already has `using Omron.EasyKM.Library.Common;`, so writing `SystemConfig.` resolves without a new using.

I could add a static using like the other forms. I prefer the qualified form here. Bare names such as `KMINF_GROUPING` inside a long form class are harder to trace, and a static using could clash with members or constants the form declares itself. I also leave alone the literal `"Data"` used for the KMLineUp table, because it is not one of the settings names being moved.

The using for `Omron.EasyKM.Library.Common.Collections` probably serves nothing in this file anymore. I plan to drop it, but a build has to confirm that no type from that namespace is still referenced. Dropping it is only tidiness; if something still needs it, the using stays.

The real risk is in the string values. `DataSet.Tables[name]` returns null for an unknown name, and the code dereferences the table at once, through `dtGroup.Columns` and `dtGroup.Rows[0][groupNo]`. So a constant with a different value from the old one would fail at runtime, not at compile time. The same goes for the day-format column, where a bad name throws when the row is indexed. I need to check that each new constant holds the same text the old definition held, including case. Table lookup by name in a DataSet may fall back to a case-insensitive match, but I don't want to rely on that. The grouping code also leaves `strGroupUnitNo` unchanged when no column matches. A wrong table name would not show up as a missing column, because the null table would throw first.

For testing, the key thing is that behaviour does not change. An export through both CSV paths that hit the full-date branch should produce dates in the configured day format, the same as before. The kind check should still return false for a group with no units. The charge-unit check should still report mismatches across a group's comma-separated units, and `GetUnitListString` should return the same text for a known group. A simple check that every `SystemConfig` name used here resolves to a non-null table in a loaded settings file would catch a mistyped constant early.